The TransFader does more than the screen transitions are meant to do. It can run backwards to uncover the screen and scale everything by an extra alpha. SD2 draws a half-transparent band ahead of the wipe, and blinds change shape by direction (rows for T2B, right-aligned or centred strips). The wanted behaviour is plain: SD and SD2 are the same sliding wipe, WHOLE fades the whole screen in, and blinds are vertical strips that each widen from their left edge. Existing callers of the constructor and resetAnim must still compile.

Today the constructor stores an alpha from a4 and guards maxt with Math.Max(1, maxt). resetAnim stores an uncover flag from a1 and clamps random_level to 0..1. redraw computes a clamped progress and flips it when uncover is set. drawAt saves Md.Col, multiplies its alpha by the stored alpha, draws, and restores Md.Col and the gradient colour. drawSlide takes that colour and, for SD2, first draws the region at p + 0.12 at half alpha. drawBlinds has one branch for T2B rows and another for columns whose strip position depends on L2R, R2L or neither.

None of that matches how the transitions should look, so I am cutting it back rather than adding more switches. The uncover flag goes, and so does the alpha field. I keep the a1 and a4 parameters so callers still compile, but they now do nothing, and I update the resetAnim summary to say so by describing only a2 and a3. Since drawAt no longer changes Md.Col, it has nothing to restore there. It still sets ColGrd from the current colour and restores G0 afterwards, then calls updateForMeshRenderer as before.

For the ad-hoc clamps I use X.ZLINE, which the project uses for 0..1 ramps. It covers progress in redraw, the order value, and item level, where X.ZLINE(p - o*(1-L), L) replaces the hand-written division. Some guards go with this. The Math.Max(1, maxt) guard, the 0.01 floor on oneitem_maxt_level and the clamp on random_level all disappear. I need to check how X.ZLINE behaves with a zero or negative second argument, and look at callers that might pass maxt 0 or a zero item level. random_level is now used unclamped in the shuffle blend, so callers passing a2 outside 0..1 would now extrapolate. I should confirm what callers pass.

drawSlide gets simpler. For any anim other than WHOLE it just calls drawRegion(p), so SD and SD2 produce identical output. For WHOLE it saves Md.Col, sets Md.Col.a to C.a * p, draws a full w by h rect and restores the colour. Writing Md.Col.a directly only compiles if Col is a field and not a property. The MeshDrawer constructor assigns this.Col, which suggests a field, but I'll confirm. The TFKEY summary changes to match: SD and SD2 are a sliding wipe, a fade with WHOLE.

drawBlinds becomes one loop over Math.Ceiling(w / BLIND_W) columns starting at -w/2. Each column gets itemLevel at its centre, and when the level is positive it draws RectBL(l, -h/2, BLIND_W * lv, h). T2B no longer gets horizontal rows, and R2L no longer anchors strips on the right. Any caller relying on those variants will look different, so the places that use MOVE_BLIND_2 with T2B or R2L need a look.

Tests should check four things. SD and SD2 emit the same geometry for the same p. WHOLE emits one full-screen rect whose alpha is the caller's alpha times p, and Md.Col is unchanged afterwards. Each blind strip's left edge is fixed at -w/2 + i*BLIND_W, and its width grows to BLIND_W. redraw keeps returning true while t < maxt and false once t reaches maxt, and passing a1 = true or a4 below 1 changes nothing. A further test should fix the maxt = 0 behaviour once I have checked X.ZLINE.